When the launcher's saved application state cannot be restored at startup, the failure goes unreported and the user never learns their state was lost. The launcher should tell the user about it, keep running on the default state, and not quit when the error message is dismissed.

At startup, App awaits LoadStateAsync on IApplicationStateService and discards whatever it returns. It does this before resolving MainWindowViewModel, because the view model reads the restored state in its constructor. If loading fails, the default state is silently used. I'll have LoadStateAsync return a result (that change is in the service, not here). Then I pass it to ResultValidator.Validate so the error is shown the way other failures are probably shown.

The obvious spot for the check is right after the load, but no main window exists yet. With WPF's default shutdown mode, closing the only window, the error dialog, would probably end the application. So I keep loading state first and run the validation only after mainWindow.Show(). A test should confirm that a failed load still opens the window with default state and that dismissing the dialog leaves the launcher running.